Several screens draw the same kind of popup: a titled window holding one line of text per row. Each one repeats the window sizing, text colour and row spacing by hand, so any change to this simple list window has to be made in several places and can drift out of sync. The friend list, the info windows and the building window should share one implementation and look the same.

The same block appears in at least three places. Two are in the form code: the info popup that ends with the discard key button for parts, and the building window that lists upgrade cost. The third is the friend list draw. Each calls DrawWindow with width 218 and height 40 plus 18 per line, sets colour 30,30,30, then draws each string at w[9], w[6] + 4 + i * 18. The friend list differs slightly. It walks a java.util.Vector and sizes for at least one row so its "no friends" message fits. I'll put one helper on the form base that takes a title and a List<string>, draws the window and returns DrawWindow's layout array. The info popup still needs w[7] and w[2] to place its key button.

I'm passing prepared strings rather than a callback or item type, because every caller already builds text lines. For the friend list, I convert friendList_ with ConvertAll and add the "no friends" line when the list is empty. That keeps the old at-least-one-row height without a special case. This probably relies on friendList_ supporting ConvertAll, which I need to check. A test should confirm that window height and row positions are unchanged for empty, single-line and multi-line lists, and that the returned array still places the info popup's button correctly.